The report screen with the three tabbed result grids (dgvG1, dgvG2, dgvG3) sets each grid's context menu from flag names, MenuItemCopy and MenuItemRowHeader, that probably do not fit the C_DataGridView.ContextMenuVisibleFlags enum as it now stands. That breaks building or opening the screen, and with it the product summary, forming-worker summary and detail views. The grids should build and open again and offer the full standard right-click menu, matching the other report grids being brought in line. That menu is how users copy and work with report data.

In the designer code, each of the three grids on this report gets its ContextMenuVisible property from a cast of two flags OR-ed together, MenuItemCopy and MenuItemRowHeader. Other report designers in the same module use other names for the same property: ColumnHeader and RowHeader, ShowCopy, ShowPaste and ShowSortAndFilter, and None combined with HideTitle, HideTool, HideFilter and HideToggleTextWrapping. No single enum probably defines all of these, so most of them likely point to members that no longer exist. I still need to confirm this against the current ContextMenuVisibleFlags definition. Wherever a name is missing, InitializeComponent does not compile, and the whole screen goes down with it.

One option is to find the current member for each old name and rebuild the same pair of flags, copy plus row header. The meaning of the old names is unclear to me, though. Guessing a mapping risks producing a menu nobody asked for. The other screens being fixed take a simpler route. Grids that should have a menu get ContextMenuVisibleFlags.All, and a grid that should have no menu, dgvPT, gets plain None. These report grids are read-only results that users copy from, so All fits them. I will set dgvG1, dgvG2 and dgvG3 to ContextMenuVisibleFlags.All as a single member with no cast. That also keeps the designer serializer from writing the value back in the old combined form.

There are a few edge cases. All three grids must change together. If any one keeps an unresolved flag name, the form still will not build. All may expose menu items, such as paste, that make little sense on a report. I will check what C_DataGridView does with those on a read-only grid and accept that as the standard behaviour. The cell style setup that follows each ContextMenuVisible assignment, including the MiddleLeft alignment, Window back colour and 宋体 9pt font, stays exactly as it is.

The fix has to reach every designer that uses the old names, not just this one. Those other designers include the undo detail and total grids, the defect summary grid and the dgvPT grid. Any remaining uses of these names elsewhere in the solution still need a search. One of those neighbouring screens also relies on ClearControl on its search boxes and on a ServiceResultStatus.Success comparison. That suggests the base libraries were renamed more widely, so I will build the full client afterwards rather than trust just this file.

A test should open the screen through the main menu, which proves InitializeComponent runs. It should then search on each tab and read a column back from dgvG1, dgvG2 and dgvG3. It should also cover the flow of double-clicking a summary row, landing on the detail tab and seeing the matching barcodes. A simple assertion that each grid's ContextMenuVisible equals All would guard against the designer writing back an unresolved value.